When the upper soil layers are built from the soil table, the 20.8 unit weight for non-soft soils is applied to the wrong layer. Only the last upper layer gets it, and whether it does depends on the last row's type. Each non-soft upper layer (type not starting with 粉, 淤 or 软) should get 20.8 itself, so settlement inputs reflect the actual strata.

In the loop over upper layers, each CSsoilLayer is built from mydata.soil[i], and then a condition checks tucengs[UpperLayerCount - 1] for null along with the first character of row i's type. Since the last upper layer exists only on the final iteration, the assignment can only fire then. It sets Gama on that last layer based on the last row's type. Every earlier non-soft layer keeps the gamma it got from the constructor. The test shows this: a 黏土 first layer stays at 18 while the second gets 20.8.

The fix is to test row i's type and set tucengs[i].Gama. The null guard goes away because tucengs[i] was just assigned. I am not moving the assignment out of the loop, since it is per-layer. The base layer at index UpperLayerCount keeps mydata.gama. Substring(0, 1) will throw on an empty type string in any row, where today the null guard short-circuits it and it throws only for the last row. The test should expect 20.8 for both non-soft upper layers and 19 for the base layer.